In the tutorial, if the runner has already hit something earlier (for example, failing to slide under the bar), the tilt-right hint stays on screen even after the player has passed that step. The hint should clear on its own, as it does in a clean run.

The tutorial text script returns early whenever the current hint object is already active, so nothing advances for that step while it is shown. Step 7, probably the tilt step whose hint ends on elapsed time, therefore never accumulates `time_` and never clears. I will let step 7 keep adding `Time.deltaTime` before that early return, and leave the other steps' early return untouched.

The earlier hit matters because of how state survives a death. `Tutorial.collision` is an instance field, so the recorded collision count probably drifts from the value in `DataManager` once the tutorial object is rebuilt or revived. I am making it static. The tutorial revive path in `Revival` also sets `enterOnce` to true at death, which looks wrong for a second death. It should be false, and the comments around the rewind and the `platform_Speed` change should match what the code actually does. The new test should start a tutorial run and stop sliding at `Tut_Slide` so the bar registers exactly one collision. It then runs deep into `Tut_TiltRight` and asserts that `TiltRightText` is gone. The existing revival test should also confirm that a second automatic revive happens.